The reinforced-concrete slab test only checks a span of 3,00, where the design works and the bars grow past the minimum. Nothing covers a span too long for the bars that fit in one metre of slab. That failure path should be tested too. The verification must come out not satisfied, and the report must tell the user that no more bars can be added.

Today SolettaConMomentoMaggioreAumentaIFerri is a single Fact. It sets FrmCA.MyText1.Testo to "3,00", runs Verifica, and asserts that DatiCalcCA is true, that AsSup exceeds 1000, that McRdY covers MeY and that AsSup equals SezRet.As_inf. The comment puts Med at 11,65·9/2 = 52,4 kN·m. That only proves the bars can grow. The case where growth hits the physical limit of the slab width goes untested, so a regression there could slip by quietly.

I'll turn it into a Theory with the span and the expected outcome as parameters. The rows are ("3,00", True) and ("8,00", False). This beats a second near-copy Fact because the setup and teardown (Avvia, ProgettoCA, hiding TSsaveCA, Close) are the same. Both rows assert DatiCalcCA against the expected flag. The passing row keeps the old checks. At 8,00 the moment is about 11,65·64/2 ≈ 373 kN·m. For that row the test should pin down that RichTextVerifica.Text contains "non entrano altri ferri". That checks the user sees the reason, not just a false flag. I assume the message text in the calculation code matches this string exactly, and I should confirm that.